The play tests only exercise a few enemy types. Spawning, movement and freezing are checked on Enemy3 alone. Kill rewards are checked on Enemy3, Enemy1 and Enemy5, slash damage on Enemy3 and Enemy1, and the game-over result only after a run with no kills. A regression in another type's spawn timer, speed, gold value, death animation or hurt behaviour would go unnoticed. So would a result screen that miscounts kills or gold. I want every enemy type covered the same way. I also want the game-over screen and the speed-up reached through real play, not by setting the score directly.

The spawn test waits for Enemy3 and checks that it appears between 5 and 5.2 seconds and moves 2.5 to 3 units in half a second. It checks that the enemy stays put while paused and is inactive eight seconds after resuming. The kill test sword-kills an Enemy3 through the Kill helper, then dart-kills an Enemy1 and an Enemy5, and asserts a running gold total. The slash test chains an Enemy3 slash and an Enemy1 contact into one body. The game-over test just waits two seconds and calls Hurt, so it can only ever see KillNb "0". The speed-up test sets Data.score to 300 by hand, which skips however the score really grows.

Copying each body per type would multiply near-identical code, so I'm making these xUnit theories. Each type gets one row. The spawn row holds the spawn time (Enemy1 10, Enemy2 8, Enemy3 5, Enemy4 16, Enemy5 13) and the speed (10 for Enemy1, 5.5 for the rest). I derive the movement window as half the speed plus or minus 0.25 and keep the existing 0.2-second spawn window.

Enemy1 and Enemy5 have no "hit" case, so the player won't slash at them on their own. For those rows an Enemy2 touches the HitZone to trigger the slash, and the sword then touches the target type. The same trick gives each row an attacker to end the game. After resuming I Hurt through that attacker's slash and assert isGameover. Then I check that the enemy no longer moves and that every scrolling layer is disabled. Those layers are back1, back2, pane1, pane2, road1 and road2. This replaces the old game-over checks on Enemy3.speed and back1. The old check that an enemy is gone eight seconds after resuming goes out of this test. The speed-up test still shows a first Enemy3 going inactive after 8.2 seconds.

For kills, each row carries the gold value (1, 2, 2, 2, 3) and the death state name. After the sword kill I assert Data.gold, goldsave as ten plus the value, one kill, "x" plus the value in txtGod, the death state, the HITTEDENEMY sound and the hoa chao meter at one minus 1/60. I split the removal wait into 0.4 and 0.1 seconds. That pins down that the corpse is still active at 0.4 and gone by 0.5. The dart kill then targets the next enemy of the same type. Gold must double, kills reach two, the death state and sound repeat, and the meter sits at one minus 3/60.

The slash theory covers Enemy1 through Enemy4. Enemy1 touches the Player and the others touch SlashZone. Each must leave health at 0.9 and show avachar1kill, then avachar1 after 0.4 seconds. The attacker should still be active only when it slashed, since Enemy1 is consumed on contact.

The game-over test now waits for an Enemy2 and kills it before Hurt. The result should show KillNb "1" and GoldNb "2", and allgold should be 7, the starting 5 plus 2. The speed-up test waits 62 seconds and asserts the score reached at least 250 before checking that a first Enemy3 goes inactive and another appears. The longer real-time waits slow the suite, but they exercise real scoring. The later-spawning types such as Enemy4 at 16 seconds also need the harness to run long enough, which I should confirm.